When the answer voice-over in EncourageData fails to load, the callback gets a null audio source and throws a null reference while setting its output group or reading its duration. That breaks the encouragement flow. A missing voice clip should be tolerated so that the sequence carries on without that audio. Both places where answer voice-overs load need this.

In both loading callbacks, the code destroys any previous voiceOver4Answers.audioSource, assigns the new audioSource, and then sets outputGroup to soundControl.voiceGroup2. It calls PlayAudio(false), sets isL = true, and reads audioSource.duration to compute playDur, falling back to 1f when the duration is NaN. If the loader passes null, the outputGroup assignment throws before isL is set. The surrounding while loop, which checks !isL && n++ < 500, then probably spins until the counter runs out. Reading duration would throw in the same way.

The fix is a null check on audioSource around the outputGroup assignment and around the playDur calculation. isL = true still runs, so the waiting loop exits. playDur keeps whatever value it had before, which I still need to check is a sensible default. I'm leaving PlayAudio(false) alone and assuming it already handles a null source, which needs a look. The two callbacks are the same, so both get the same guard. A test should feed a null audio source and confirm there is no exception, isL becomes true, and playDur is unchanged. A valid clip should still route to voiceGroup2 and report its real duration.